The letter-of-credit list screen and its detail grid still use the plain WinForms DataGridView, while the rest of the shipping, sale-order and SCM pick lists are moving to the DevExpress grid. The result looks and behaves differently from the other screens. Columns show raw field names such as lc_no or check_status instead of Chinese captions. The detail grid of an LC has no defined columns either. The list should use the same grid as the other forms, show labelled columns in a sensible order, and keep working as before: double-click opens the LC, and ticking "Selected" drives confirm and unconfirm.

Right now FrmSmLcList holds a DataGridView called grdLc. It is docked to fill, with AllowUserToAddRows turned off, and CellDoubleClick calls EditData. EditData reads grdLc.CurrentRow, checks that its DataBoundItem is a DataRowView, and navigates to "sm.LcEdit" with the lc_id. It adds IsReadOnly=T when check_status is "T". Act calls grdLc.EndEdit() so a pending checkbox edit is committed. It then collects ids through dtLc.Select("Selected = true"). The columns are whatever the DataTable exposes, so headers show field names.

I'm moving this form onto the same DevExpress GridControl/GridView pair that the sibling forms are getting: CShipPickForm, FrmSkuPicker and FrmSoPickList. That keeps one grid look across the client, and it lets me use the shared CGridColumns.Show helper to give each field a caption and an order. I keep grdLc as the control and add a GridView grvLc as its MainView. I could set up columns by hand with GridColumn objects, but every other converted form calls CGridColumns.Show with field/caption pairs, so I follow that. For the list the fields are Selected, lc_no, issue_date, load_date, cust_name, valid_date, incoterm, currency, amount, issuing_bank and check_status, each with its Chinese label. The detail grid grvDetail also gets so_no, cust_name, currency, amount and remark, set up next to the AddField calls.

The DataGridView behaviours each have a GridView counterpart. AllowUserToAddRows has no equivalent to set, because the GridView probably does not show a new-item row unless asked to. That is worth a quick check when I run it. CellDoubleClick becomes grvLc.DoubleClick. EndEdit becomes grvLc.CloseEditor(), so a checkbox the user just ticked gets posted to dtLc before Act filters on Selected. EditData becomes GetFocusedDataRow() with a null check, which replaces the CurrentRow and DataRowView cast.

A few edge cases. GridView.DoubleClick fires anywhere on the view, including column headers and empty space, not only on cells. If no row is focused, GetFocusedDataRow returns null and EditData just returns. With a header double-click and a row still focused, it could open the focused LC. That is a small change in behaviour I accept for now, and it matches how FrmSoPickList is being wired. If dtLc lacks a column named in CGridColumns.Show, the helper's behaviour still needs a look, so I should make sure the field names match what BizLc returns.

For testing, I should load the list and check that the captions appear in the given order. Double-clicking a row should open LcEdit with the right lc_id, and read-only when check_status is "T". I also need to tick a row and press 审核 immediately, without leaving the cell, and confirm that its id is included. That pins down the CloseEditor call. The detail grid should show its five labelled columns.